When dragging a connection's points, undo/redo can restore the wrong point positions, and merging overlapping points leaves duplicates behind when three or more consecutive points coincide. Undo should return exactly the positions from before the drag, and every run of identical neighbouring points should collapse to one, so connections stay clean and editable.

On mouse-down over a connection, the code snapshots d.MemPointsPosition into pointsMemToUndoRedo by clearing that list and refilling it. If the previous list instance has already been handed to an undo/redo record, which is probably the case, clearing and refilling it overwrites the earlier history entry with the new snapshot. Creating a fresh List<Point> from d.MemPointsPosition gives each drag its own snapshot and leaves earlier records untouched. I still need to check how pointsMemToUndoRedo is consumed, to confirm that nothing relies on the instance staying the same.

In the merge loop, when ISelectedConnection[_memIndexY[counterA]] equals the next indexed point, the code removes one point, drops that entry from _memIndexY, and decrements the later indices. counterA is not stepped back, though, so the loop moves on and never compares that position with its new neighbour. A run of three equal points therefore keeps a duplicate. Decrementing counterA after the removal makes the loop test the same slot again. I have to confirm that the loop increments counterA and rereads _memIndexY.Count each pass, so that stepping back from 0 is safe. A test should collapse a run of three or four identical consecutive points down to one, and check that undo after a drag restores the original list while earlier undo entries stay intact.